The CSV writer storage writes malformed or failed rows. Whenever any one input receives data, it tries to build a row from every input, even inputs that have nothing buffered yet. It also fails on frame values that are not object arrays, such as a single number or a tag string. Each row should be written only once every input has a frame. Scalar values should be written as a single column.

Today OnNewData fires for any sink. It loops over every input in InputModules and calls GetData on each, whether or not that input holds data. The result is then cast through dynamic into object[]. A scalar or string value breaks that cast, and an empty input breaks the read. The row also begins with frame.Timestamp followed by delim, and the string.Join then adds another delimiter, so an empty column probably follows the timestamp. Upstream modules probably now emit single values on separate outputs, such as a tagger sending the tag on its own output, so scalars need handling.

My fix is to return early unless every input reports HasData, so one row consumes exactly one frame from each input. I lock on file so concurrent sink notifications cannot interleave the check, the reads and the write. For values, I treat any non-string IEnumerable as a list of columns and wrap anything else in a one-element array. A string stays as one column and is not split into characters. The row starts with the bare timestamp. A test should feed the inputs at different times and check that no row appears until every input has a frame. It should also check that arrays expand into columns, while scalars and strings each take one column.